Two tests in RelaxUpdates_Tests pass or fail depending on which tests ran before them. Both expect the SQL Server to have no licence registered, but other tests in the suite can register one and leave it in place. Each of these tests should start from a known "no licence registered" state, so it gives the same result whatever the run order.

Both tests build a package folder and an App folder holding Mibevan.exe.config and, in one case, ConfigVar.ini. One then drives FrmServicePack through reflection. The other writes a server registration with Cls_RegisterIni and asserts that Write returns an empty string. Neither test sets the server-wide licence state. That state sits in a table in master, whose name is unclear, and other tests may create it and not remove it. So the update path these tests check can change depending on what ran earlier. That is shared state leaking between tests, not a fault in the code under test.

I could make every test that registers a licence clean up after itself. That is fragile, though: a test that fails midway skips its cleanup, and any new test has to remember the rule. It is more robust for each test that relies on the absence to set it up itself. So near the start of each test I run one Run_Sql statement that drops the table only if Object_Id finds it. That keeps the statement harmless on a clean server. It goes after Mibevan.exe.config is written and before the form is created or Register.Write is called, so everything that follows sees the cleared state. I need nothing else. The tests should now give the same result whether they run alone or after a test that registers a licence.